One part of the partial class that holds the OOP conversion helpers (value-type tests, method-call rewriting, interface discovery, Guid handling, unsigned masking) is declared under its own namespace and a different class name. It never joins the rest of that class. Code elsewhere calls these helpers through the global class `Copyright_LorriVik_g1136`, for example the type-name mapping's `IsValueType` and `GetJavaTypeName`. Those calls, and several member and helper references inside this part, do not resolve. The wanted outcome is that this part belongs to that class, so the project builds and these conversions run as before.

Right now this part declares `CSharpToJavaOOP` in `CSharpToJavaConverter.OOPMethods` and pulls in the `TypeMethodsAndFields` and `Utilities` namespaces. The type-name mapping code calls `Copyright_LorriVik_g1136.IsValueType` and `Copyright_LorriVik_g1136.GetJavaTypeName` from the global namespace. The helper-class registry also describes a "LorriVik part" and an "ElvaLin part" of that same class. So the bodies here are correct but they sit in a separate class that nothing references under the expected name. The compiler treats them as two unrelated types.

The fix is to drop the file-scoped namespace and both using directives, and to declare this as `internal static partial class Copyright_LorriVik_g1136`. Then it merges with the other parts. I could instead add a thin forwarding class under the old name, like the forwarding shims in the helper file. But that leaves two homes for the same logic, and the other parts of the class would still not see these private methods. Making it one partial class is the simpler and more honest shape.

Once the class is merged, the member names have to match what the rest of the class and outside callers use. The two private call rewriters become `MethodInvocation` and `ConvertMembersAfterMember`. `FindCreatedInterfaces`, `ConvertGuidToString`, `ApplyUnsignedConversionMask` and `WarnOnUnsignedTypes` become `_g1259`, `_g1268`, `_g1269` and `_g1270`. Those names are unclear, but they are probably the ones the callers spell. I still need to search every call site of the old names, including callers inside the other partial parts, and confirm nothing else collides with the new names.

A few references inside the bodies also need fixing. In the dictionary branch, `_g1135._g2783` becomes `_g1135.KeyValuePair`. The Guid qualification check reads `_g387.ElvaLin_g396` in place of `_g387.Copyright_LorriVik_g396`. The unsigned masks call `CSharpToJavaLogic.JavaConversionRules.GetUnsignedMask` in place of `_g1459._g1489`, with the same `_g1458` arguments. I should check that `GetUnsignedMask` returns the same mask text the old helper did. If it does not, the `(short)(` and `(` cast wrapping around it could produce wrong Java.

The global types used here also need a look, since there are no using directives anymore: `_g2208`, `_g350`, `_g1458`, `Options.SharedConversionOptions`, and `_g398`, which now lives globally with `_g415`. Each must still resolve. The edge cases in behaviour are unchanged. Unqualified `Guid` is still rewritten to `System.Guid` only when `System` is imported or the `_g387` flag is set. The byte mask still applies for any wider target. The ushort mask applies only into int or long, and the uint mask only into long. The dictionary case still records three interfaces, and the set ignores duplicates.

A test should pin down a few things. First, that `TypeNames.IsValueType` still answers through the merged class. Second, that assigning a `ushort` into an `int` gets masked while a `ushort` into a `short` does not. Third, that a dictionary adds `KeyValuePair`, `GenericCollection` and `GenericEnumerable` to the created interfaces. Fourth, that a bare `Guid` is qualified only when `System` is imported or the `_g387` flag is set. A clean build is the first check, because unresolved names are the main risk.